The MGC H2S sensor configuration no longer builds against the current sensor-configuration base class and `FlagOption`: the named arguments it passes use parameter names that no longer exist. It needs to compile again, like the CO, O2 and LEL configurations, while keeping the same values: index 1, name "H2S", ppm/mv/nA/ppm units and a single "Sensor Disabled" flag on 0x00. Otherwise the MGC product cannot be built.

Today the `MgcH2SSensorConfiguration` constructor calls its base with named arguments: `UnitSensorIndex`, `SensorName`, `AlarmStatus`, `IsCombustible`, `IsToxic`, `IsOxygen`, `DisplayUnits`, `CalibrationUnits1` and `CalibrationUnits2`. It also builds its flag option with `b0: 0x00`. The base constructor's parameters are now named `configurationIndex`, `sensorName`, `alarmStatus`, `status`, `eventLog`, `restricted`, `concentrationUnits`, `zeroUnits` and `sensitivityUnits`, so these calls no longer bind. The battery configuration passes the same kind of arguments by position, which suggests the parameter order has not changed. I rename each argument to its matching new name and keep every value exactly as it is: 1, "H2S", a new `MgcAlarmStatus`, true, true, false, "ppm", "mv" and "nA/ppm". I pass 0x00 to `FlagOption` by position rather than guessing its new parameter name. I also reword the comment so it calls 0x00 the bit the flag reads.

I qualify the interfaces import as `global::LogParser.Interfaces`, as the sibling files do, probably to avoid a name ambiguity under `LogParser.Domain.Mgc`. I keep named arguments rather than switching to positional ones like the battery class, because a named list can't silently shift values between the three booleans. A test should check that the H2S configuration builds with index 1, the three unit strings and one flag option on 0x00. It should also check that the 26-byte options length still matches the standard numeric options plus the TWA/STEL options.